The test helper that fetches a component from the "Main Camera" object is called Main, so every test reads like Play.Main<Game>() or Play.Main<AudioListener>(). The name suggests a "main" object or entry point rather than a script lookup, and it confuses people reading or writing tests. Give the helper a name that says it returns the script of the given type on the main camera, add a short doc comment, and update every test that uses it. Test behaviour must not change.

Right now Play.Main<T>() is a static generic helper constrained to class types. It calls GameObject.Find("Main Camera").GetComponent<T>() and returns the result. The tests use it for Game, OptionsUI, AchievementController, GeneralUI, MinerUI, GameFile and AudioListener, to read counters like minersHired and prestigeLevel or to poke state like statWorkforce. The logic is fine. The problem is only the name. "Main" is vague next to siblings like Play.Player, Play.Mineral and Play.Miners, which are named after what they return.

I'll rename it to Script<T>() and add a one-line summary saying it returns the script of that type on the main camera. I considered dropping the generic and adding typed properties for each component, like the Player property. That would add many members for a test-only lookup. It would also still need a generic fallback for one-off types like AudioListener, so one clearer generic name is simpler. The body, the class constraint and the lookup by "Main Camera" stay as they are. As before, a missing component still gives null, and a missing camera object still fails when GetComponent is called on it.

Every call site has to move in the same step, or the test project won't compile. I'll probably find them with a search for "Play.Main<". That covers the shop, start, panel, mining and miner test classes and any others. No new test is needed. The existing suites passing unchanged after the rename is the check that behaviour is preserved.